The HTTP request helper class in QuabeRia.Apps.Common.Http has a repeated pattern that adds noise. Many methods store a value in a local named `result` and then return it on the next line. This happens in the GET, PUT, POST, DELETE and byte-post request methods, and in the JSON serialize and deserialize helpers. The extra variable does nothing, and it makes a short file harder to scan. I'd like these methods to return their values directly so the class reads more cleanly. Behavior, signatures and exception handling must stay exactly as they are.

In this class, almost every request method builds a URI with BuildUri, awaits a call on CreateClient() such as GetThrowable, Put, Post, Delete or PostBytes, puts the outcome in a local `result`, and returns it. The typed GET variants add one step: they pass the raw JSON string through FromJson<T> into `result` before returning it. FromJson<T> returns default when the JSON is null and otherwise returns whatever JsonConvert.DeserializeObject<T> produces, again through a temporary. ToJson<T> does the same with JsonConvert.SerializeObject inside its non-null branch. None of these locals is inspected, logged or reused, so they add nothing.

The fix is purely mechanical. I'll return the expression directly in each spot and keep the `await` where one already exists. I'm keeping the `async`/`await` and not handing the client's Task straight back, for two reasons. First, one typed GET variant sits inside a try block with a catch for TaskCanceledException. If that method returned the task without awaiting it, cancellation would escape that handler. Second, making the methods non-async would change how exceptions surface to callers and would alter stack traces. Returning `await ...` keeps the awaiting and exception semantics identical to today while dropping the temporary.

I also want to keep the surroundings untouched. The null check in FromJson, the if/else around the null case in ToJson, the generic constraints, and the method signatures all stay as they are. I'm not merging the BuildUri calls into the return expressions either. The URI is still built before the client is created, and keeping that order avoids any subtle change in evaluation. Nothing outside this file should need to change, since no public signature moves.

Because this is a no-op refactor, tests should confirm that nothing changed rather than look for new behavior. Existing tests for these request methods should pass unchanged. If coverage is thin, the useful things to pin down are these. A typed GET should deserialize a known JSON payload. FromJson should return default for null input. The method wrapped in the try should still handle a cancelled token through its TaskCanceledException catch rather than letting the exception escape.